Wall, floor, prefab, achievement and other database definitions are loaded from XML, but their XML-mapped properties cannot be written from outside the class. As a result, values such as Cost, TextureID, IconIndex or Colored probably come back as defaults instead of what the data files say. Every field marked for XML should be filled from the data on load.

Each database entry class, such as GameDBWall, GameDBFloorType, GameDBPrefabObject and GameDBAchievement, marks its data properties with XmlElement (or XmlArray for Tags) but declares them with private setters. As far as I know, XmlSerializer only writes public read/write properties. It probably treats these as read-only and skips them without reporting an error, so the loaded entries keep default values. The achievement summary already says these setters exist only for the serializer to fill. I could add a constructor or hand-written parsing per class, but that duplicates the XML mapping. Switching to public fields would change the shape of the API for callers. Making the setters public is the smallest fix, and callers that only read the properties keep working.

I apply this only to properties the serializer is meant to fill. XmlIgnore properties such as PrefabNE and PrefabSW keep their private setters, because SetPrefabNE-style methods own them. The same fix has to reach every DatabaseEntry and DatabaseItem subclass, including GameDBAnimationSet and GameDBAgeCategory. Array and DatabaseEntryRef properties need the same treatment. A test should deserialize a small XML sample for each type and check that scalars, refs and the Tags array hold the values given in the XML rather than defaults.